The level box award view makes a fresh gray material for the "get" button each time the button has to look disabled. That happens when the view shows an award that cannot be claimed yet, and again after a claim succeeds. These materials are never freed, so they pile up as players open the panel and claim rewards. The view should reuse one gray material and release it when the view goes away, so memory stays bounded.

Right now `_getBtn`'s Image gets a new `Material` built from `Shader.Find("Custom/UI/GrayMask")` in two places. One is the branch that shows the button as non-interactable. The other is the success path of the claim response, where `retcode == 0`. Each time, `_ShowGrayState` is set to 1 on that material. Nothing owns these materials or destroys them, so every refresh or claim leaks one. I'll keep one `_grayMaterial` field and create it lazily on first use, then have both call sites use it. That keeps the per-call `SetFloat("_ShowGrayState", 1f)` working, because the Image's `material` getter returns the assigned instance.

I'm going with a view-owned instance rather than a static shared material for two reasons: each view sets a per-material float, and the lifetime stays easy to reason about. A cleanup hook that calls `Destroy` and nulls the field releases it. I'm naming that hook `OnDestroy`, but I still need to check whether `ViewBase` is a MonoBehaviour and whether Unity or the view framework will actually invoke it. If not, the cleanup belongs in whatever teardown `ViewBase` exposes. `Destroy` also has to resolve to `Object.Destroy` in this class.

A test should show that repeated refreshes and claims hand back the same material instance. It should also show that the material is destroyed and the field cleared once the view is torn down.